Loading a touch configuration that lacks the HOPPING_NUM entry under "Touch Frontend"/"Hopping" crashes instead of loading. MAX_HOPPING_SETS already tolerates being absent. A missing HOPPING_NUM should also be tolerated, leaving the hopping number unchanged, so older or partial config files still load.

ReadConfig looks up MAX_HOPPING_SETS with store.a(..., true) and falls back to 4 when the node comes back null. The very next lookup for HOPPING_NUM calls node.b() with no null check. So any store without that key throws a null reference and aborts ReadConfig before SetChannelSettings runs. The comment above it even records that HOPPING_NUM has no default. I am guarding it the same way. Rather than invent a constant the way MAX_HOPPING_SETS uses 4, I keep whatever GetHoppingNum() already returns. Nothing in this method suggests a sensible default, and the current value, from the constructor or an earlier load, is less surprising. The comment needs updating to match.

One edge case I leave alone: the kept value is not checked against the new MAX_HOPPING_SETS, so it could exceed the array size. A test should load a store without HOPPING_NUM and assert that there is no exception, that the hopping number is unchanged, and that the channel array still sizes to the max sets.